The connector-type enum used throughout the program editor names its two values Input and Output, but those names do not match how the editor actually uses them. An inner port on a block's left side can be the source of a connection, and the layout code ends up looking for an "Output" connector inside a sequence of inputs, which reads as a contradiction. Please give the two connector types neutral names that describe their role (the main, left-side connector versus the other one), and update every use. Drawing, layout and hit-testing must look exactly as they do today.

In this file the inner connection routing keys everything off whether a connector is of type Input. GetPortInnerHotPoint takes the right edge of the connector (Location.X plus Size.Width) for Input and handles the other case separately. The routing code picks a direction of +1 for Input and -1 otherwise, in all three cases: both ends present, only a destination, only a source. The arrow at the end of the line points Right for an Input destination and Left otherwise. So "Input" here really means "the connector on the block's left edge, whose lines run rightward into the block". That is a side and role, not a data direction, and that mismatch is why the name confuses people.

I'm renaming the enum values rather than adding a translation helper or an extra alias. An alias would leave two names for the same thing, and the old one would keep spreading. The mapping is one-to-one: Input becomes Primary and Output becomes Secondary. Every comparison in this file tests against Input and lets everything else fall to the else branch. Replacing it with Primary therefore keeps each branch exactly as it is, including for any other enum value, if one exists. The same mechanical swap is needed everywhere the enum is compared: port visualizers, block sizing, the layout that counts left and right connectors, hot-point and tooltip placement. Nearby comments still say "inputs" and "outputs" and probably deserve a look. I also still need to check whether the enum names are ever persisted or matched as strings, because a rename would break that silently.

Since nothing should change visually, tests should pin down behaviour rather than names. For each of the two connector types, they should check the inner hot point coordinates, the sign of the horizontal shift for source-only, destination-only and full connections, and the arrow direction. A layout test should confirm that the counts of left and right connectors and their heights stay the same.